The tolerance helpers that set pass/fail windows for PPS voltage, source voltage and PPS current-limit transients carry their margins as bare numbers inside each formula: 0.05, 0.1, 0.5 and -0.1. The same margin shows up in more than one method, so changing a limit means finding and editing every copy and hoping none are missed. Each of these margins should be defined once, with a meaningful name, so the limits can be reviewed and tuned in one place. Every window must come out exactly as it does today.

Today these private static helpers compute their bounds from literals. VPpsNewMin and VPpsNewMax scale the voltage by 0.05, and VPpsValidMin/Max widen that by 0.1. VSrcNewMin/Max also use 0.05, and VSrcValidMin/Max widen by 0.5. On the current side, IPpsCvClTransientMin adds -0.1 to IPpsCLNewMin, and IPpsCvClTransientMax adds the load step plus 0.5 to IPpsCLNewMax. IPpsCLTransientMax and IPpsCLTransientMin use a 0.1 pad on top of the load step. Nothing ties the repeated values together, and a reader can't tell whether two matching 0.1s are the same margin or just happen to be equal.

I'll replace each literal with a named value grouped by meaning: vPpsNew, vPpsValid, vSrcNew and vSrcValid for voltage, and iPpsCVCLTransient_min, iPpsCVCLTransient_max and iPpsCLTransient for the transient pads. PPS and source voltage both use 0.05 now, but I'm giving them separate names rather than one shared "5%". They describe different supplies and may need to differ later. The CV/CL transient pads stay separate from the plain CL transient pad for the same reason. The declarations have to be static, or const, so these static expression-bodied methods can read them. I still need to check where they end up declared and what exact values they get.

Sign handling needs care. IPpsCvClTransientMin currently adds a negative 0.1, so the named minimum has to hold -0.1 and the expression keeps its "+". IPpsCLTransientMin subtracts the load step plus the pad, so iPpsCLTransient stays positive, 0.1, and is shared with the max side. If I get either sign wrong, a window widens or narrows without any error.

I'm deliberately leaving APDOVoltageMinCutoff's 0.1 as it is. That value is a 90% cutoff ratio, not the 0.1 V pad in VPpsValid, even though the numbers match. Sharing a constant there would link two unrelated limits. The IPpsCLNew helpers are outside this cleanup as far as I'm touching it, so any literals they hold can wait.

A test should pin the documented examples. 5 V gives a valid PPS range of 4.65 V to 5.35 V. 20 V gives a source range of 18.5 V to 21.5 V. For a fixed current and load step, the CV/CL transient window should equal the new-current window minus 0.1 below and plus load step plus 0.5 above. The CL transient window should be padded by load step plus 0.1 on both sides. The 11 V to 9.9 V cutoff should also be checked, to confirm it hasn't moved.